The device notification tests and the About-screen feedback test break whenever the app's display name changes. They assert on the exact title "Bat Attack Cricket", which is a branding detail rather than behaviour. The tests should go on checking what matters: the notification id, delay and message text for scheduled notifications, and the version/platform suffix of the feedback subject. They should do this without hard-coding the game title, so renaming or localising the title does not cause spurious failures.

Today the `Device` helper collects the recorded `AndroidJavaObject` calls on the `NativeNotification.instance` class. For each one it produces the method name followed by every argument joined with "|". As a result, each expected `intializeTheNotifications` string ends with "|Bat Attack Cricket", the title argument. The `EndsWith` check for the missions-mode notification also ends with that title. The title is probably meant to follow the product name, so these expectations are tied to branding. I want the helper to format only the first three arguments: id, delay in milliseconds, and message. The expected strings then drop the title suffix.

I could instead read the title from some app-name source and splice it into each expectation. Truncating is simpler and keeps the assertions focused on the scheduling data. The same concern applies in the screens tests. There the feedback subject assertion becomes an `EndsWith` on "-VERSION:" plus `AppInfo.Version` plus "-Feedback-" plus `AppInfo.Platform`, rather than an exact match that includes the name.

There is one edge case. With `Take (3)`, any argument beyond the third is no longer verified. If a later notification argument carried meaningful data, the tests would stop noticing changes to it. The `Skip (2)` check that expects no further calls is unaffected, because truncation doesn't change the call count. The tests should still pin down id, delay, message, and the `RepeatNoti` preference.